The tests for the balloon popup and the thread list only post new comments with a plain single anchor such as ">>1". They never use a range anchor whose upper end is far beyond the thread, such as ">>1-2147483647". They also never check that a new comment still pops up while the balloon is kept visible. Both cases should be covered, so that a crash or a missed popup in either one gets caught.

Right now the balloon scenario waits until "きたー" is shown, then posts "新着 http://example.com/ >>1". Stage 1 checks that the new comment pops up, and the later stages check bounds, opacity and that the anchor opens the quoted comment. The bbslist scenario posts ">>1 新着" and expects it listed at the end. A single anchor never reaches the range parsing and resolving path. An upper bound of 2147483647, which is int.MaxValue, is the worst case for that path. Code that loops up to end inclusive, computes end + 1, or sizes a buffer from the range would probably overflow or blow up there instead of clamping to the comments that exist. So I am changing both posts to ">>1-2147483647" and updating the stage comment to say "quoted comments".

In the balloon test I also want to cover the keep-visible mode. I click menuKeepVisible before posting, then confirm that "新着" still shows up. Right after that check in stage 1, I click it again to switch the mode back off. That way the captured bounds, the expected rectangle and the opacity, along with the hiding behaviour in later stages, stay as they are now and are not affected by the toggle. The test pins down three things: the popup still appears in keep-visible mode, the huge range resolves without error, and the list still scrolls to the new entry.